The scene tests in SceneTests repeat the same three steps each time they simulate the player quitting and reopening the game: the quit handling the game runs on exit, an engine reset, and a fresh boot. Several tests then fetch the player profile again in their own way. This repetition makes the tests noisy and easy to get subtly wrong if the restart sequence ever changes. I want one shared way to say "restart the game" in these tests that also hands back the reloaded player profile. The tests should keep checking exactly what they check today.

Right now every persistence check in these scene tests restarts the game by hand. It calls GameApp.Instance.GServeManager.HandleApplicationQuit(), then Engine.Reset(), then Boot(). StartAtMainMenu does this after pressing PercyButtonPressed. So do the armory test, the gun upgrade test, the bank purchase test and the Brotherhood hire test. Some of them then read GameApp.Instance.ProfileManager.PlayerProfile again, because the old profile reference points at the state from before the reset. The upgrade test reassigns its player variable that way, and the hard currency test reaches through the full path inline.

The problem is plain duplication of a sequence that has to stay in a fixed order. The quit has to run first so the game saves the way it would on exit. After that the engine is wiped and booted again through the host's scenes. If that sequence ever needs another step, every copy has to change, and missing one would quietly make one test check something different.

I'll add a small static helper on the test class that runs those three calls in that order and returns GameApp.Instance.ProfileManager.PlayerProfile. Returning the profile fits how two of the call sites use it. The upgrade test can write player = Restart(). The currency test can call Restart().PlayerData.GetHardCurrency() directly. Callers that only care about the active menu or the AI profile can ignore the return value. I thought about keeping it a void method and leaving the profile lookup at each call site. But then the "restart and re-read the profile" step would still be split across two lines in those tests, and handing back a stale reference would be easier to do by mistake. StartAtMainMenu still fetches the profile itself at the end, after pressing NoPressed. I'll leave that as it is, since its return comes after the notifications prompt rather than right after the restart.

The return value has to be read after Boot(), never cached from before, because Engine.Reset() probably replaces GameApp.Instance along with its managers. The Brotherhood test reads ProfileManager.AiProfile after the restart rather than the player profile. That still works, because it goes through GameApp.Instance freshly. I need to check that nothing else in the file repeats the restart sequence in a form I'd miss. I also need to check that Boot() is callable from the new static method the same way it is from StartAtMainMenu.

No new test is needed, because the change is behaviour-preserving. The existing assertions are the pin. The main menu should be active after the restart. The gun level and soft currency should survive. The 32 + 50 hard currency should persist. The hired Bro_Ace alias and its GUN_shotgun_001 should survive. They should all still pass against the helper, which shows that the shared restart matches the hand-written one exactly.